Middle-clicking a tab closes it, but afterwards the remaining page can stop responding to mouse clicks, so the browser seems stuck until something resets it. Middle-click close should behave like every other close: the tab goes away and the page that is left keeps receiving clicks normally. This should be covered by a test that uses real mouse events rather than simulated ones.

Right now the shared MouseDown handler `dn` calls SekmeKapat(s) as soon as the middle button goes down, and `up` only clears `surukleniyor`. So the tab, and probably the tab strip too when only one tab remains, is torn down while the button is still held. I think the release then goes to whatever is under the pointer, likely the web view, or to nothing, and mouse state gets out of step. That would explain why later clicks on the page are lost. The cleanest fix is to close on release: `dn` only handles the left button for select-and-drag, and `up` clears `surukleniyor` first and then closes the tab if the middle button was the one released. I clear the drag state before closing because SekmeKapat may remove or dispose `s`. Closing on release also matches how tabs usually behave.

Checking the existing test with PerformClick or the `sekme_kapat` script is not enough, because neither produces a real press and release. So the test helper gets a function that sends true X button events through XTEST, plus a page-click helper that takes devicePixelRatio into account. The test should middle-click a tab title with no hold time, wait for the strip to hide, then click the `ping` element on the page and expect `pong`. The ✕ close case stays covered by moving it to the first close.